The server name handed to the Windows network-share calls that connect and disconnect with a specific login should be guaranteed to reach the API as a wide, null-terminated string, or as null for the local machine. Share connections must behave the same regardless of build settings.

NetUseConnector declares NetUseAdd and NetUseDel from NetApi32.dll with Declare Unicode, so strings should already go out as wide strings. The UncServerName argument, though, relies only on that implicit Declare default. It is probably often passed as Nothing, meaning the local computer. I want its marshaling stated directly on the parameter as UnmanagedType.LPWStr, so nobody has to reason about how VB's Declare treats ByVal String.

I will keep the Declare form rather than rewriting both calls as DllImport. That keeps the change to the one parameter in each signature and leaves UseName, Level, Buf and ParmError as they are. The attribute needs System.Runtime.InteropServices in scope, and whether that import is present still needs a look. A test should connect and then disconnect a share with a Nothing server name and also with an explicit one, and check that both calls return zero.